The hidden-level panel still reads the level goal (collect items or reach a score) from the combined game-mode value. Game modes now keep the kind (timer or distance) apart from the goal, so the panel must use the goal to show the right widget.

Right now HiddenLevel takes KGameMode.Instance.modeType and tests its Collect and Score bits. Collect is checked first, so Collect wins when both are set. The game mode has been split into two parts. ModeType now holds the kind, Timer or Distance. SubModeType holds the goal, Collect, Score or Player. SettleWidget already switches on the pair (modeType, subModeType). So in HiddenLevel, Collect and Score are no longer ModeType members, and the goal has to come from subModeType.

I'll keep the existing bitwise tests and just point them at subModeType. This assumes the new goal enum is still a flag set, as the comment says. That needs a quick check in KGameMode. If it isn't, switching to equality checks would be cleaner. I keep the order Collect first, then Score, so the precedence doesn't change, and I leave the code inside each branch alone. I also need to check other readers of the old combined values for the same split. A test should pin down three cases: a Collect goal shows the collect path, a Score goal shows the score path, and both set still choose Collect.